The machine setup dialog for the overlay notice and warning timeouts has fallen behind the current input, button, skin and logging conventions that the other setup dialogs now use. Its left/right stepping on the arrow buttons, its button and checkbox display modes, its background style and its log calls are written against names that no longer match the rest of the dialog system. Bring this dialog in line with its sibling setup dialogs so that it builds and behaves like them. Arrow keys on a focused arrow button should step its timeout by one second, and the dialog should look and log like the others.

The dialog's action handler has two blocks. The first handles the notice timeout. The second handles the warning timeout and runs only if the first did not mark the message handled. Each block accepts only messages whose Direction is PlayerActionDirection.Pressed. If the focused button is a decrease arrow and the action is PlayerAction.PlayerWestDown, it subtracts one second from the matching config value. If the focused button is an increase arrow and the action is PlayerEastDown, it adds one second. Those names, along with UIDEButton.ButtonMode.Push, UIDECheckBox.ButtonMode.Push, UISkinStyle.DefaultBackground and the subsystem-tagged Logger.GetInstance(Defs.SubSystemIPCServer), probably no longer match the current enums and APIs. The neighbouring setup dialogs are being moved to another set of names, and this file needs the same move.

The model is in the sibling dialogs. The video row-count dialog swaps Pressed for Down and its DECREASE/INCREASE actions for Cursor_Scroll_Left and Cursor_Scroll_Right. The brightness/contrast/hue dialog swaps VIRTUAL for Down and VIRTUAL_LEFT/VIRTUAL_RIGHT for the same cursor-scroll actions. The screen saver delay dialog in this same namespace sets its arrow buttons to ButtonMode.Image. I follow that mapping here rather than inventing a different one. Every one of these dialogs should treat "left on a focused decrease arrow" the same way, and Down with the cursor-scroll actions is the pair they all use for that.

For the handler, I change the direction check in both blocks to PlayerActionDirection.Down. The decrease checks become Cursor_Scroll_Left and the increase checks become Cursor_Scroll_Right. The one-second step, the Handled flag and the rule that the warning block runs only after the notice block leaves the message unhandled all stay as they are. The existing comment says only the press is acted on, so one press steps by exactly one second. Keying on Down keeps that promise, because the matching release won't also step the value.

For the visuals, the four arrow buttons carry no label text, only the blue arrow icons and their disabled variants. So their mode becomes UIDEButton.ButtonMode.Image, the same as the screen saver delay arrows. The checkbox helper sets every checkbox it configures to UIDECheckBox.ButtonMode.Push today. It should use ImageWithLabelEast so the label sits beside the check image. The border background should use UISkinStyle.Dialog instead of DefaultBackground so this dialog picks up the same skin as the other dialogs. I should still check that Dialog is the style the siblings apply to their borders.

Logging is the last piece. The private log helper filters by _logFilter and then asks for a logger tagged with the IPC server subsystem, which makes little sense for a UI dialog. I switch it to the parameterless Logger.GetInstance() and build the LogMessage from the source, message and level only. I need to confirm that those overloads exist in Alvotor.Logging and that no other caller here still passes a subsystem.

A test should pin down the behaviour per direction and per focused element. A Down message with Cursor_Scroll_Left while the notice decrease button has focus should lower UIOverlay_NoticeTimeout by exactly one second and set Handled. Cursor_Scroll_Right on the notice increase button should raise it by one second. The same should hold for the warning buttons and UIOverlay_WarningTimeout. A message with the right action but a different direction should leave both values alone. A right-scroll while a decrease button has focus should not be handled by this dialog. And a message handled by the notice block must not also change the warning value.